The POP3 account editor component clutters its code with casts that no longer do anything. When it creates a new POP3 entry, it casts Folder to IAdminFolder twice, once to read the installation and once to pass the folder. When it saves the schedule interval, it wraps an int conversion in another int cast. Please remove this noise so the component reads cleanly against the current folder typing. A new entry must still default to port 110, a 60-minute interval and the current user as creator and modifier.

When no POP3 object is loaded, the component builds a TablePop3.Pop3 by hand. It passes ((IAdminFolder)Folder).Installation and (IAdminFolder)Folder as the first two arguments. Together with the rest of this change, the component's Folder property is probably now exposed as IAdminFolder already, so both casts are redundant and I can write Folder.Installation and Folder directly. I still need to confirm the property's declared type in the base class. If it is still a broader interface, dropping the cast will not compile, or it will bind to a different Installation member, and the constructor must keep receiving the admin folder. I only drop the casts because the type makes them unnecessary. I do not want a local variable or a helper, since those would just hide a cast that should disappear.

On save, ScheduleInterval is built from (int)Convert.ToInt32(txtMin.Value). The outer cast does nothing because Convert.ToInt32 already returns an int, so I remove it. Behaviour stays the same: the minutes still come from txtMin, and hours and seconds stay zero. I leave the other constructor defaults untouched: port 110, a TimeSpan of 0, 60, 0, the enum values, and the two UserModification stamps built from Installation.User and DateTime.Now. A test should open the editor with no existing object and check that the new Pop3 carries the folder's installation, port 110 and a 60-minute interval. It should also check that saving with a given minute value sets ScheduleInterval to exactly that many minutes.